The managed wrappers for setting the date or time part of a packed date-time value do not work. The native library is expected to modify the caller's date-time value, but calling DateTimeSetDate or DateTimeSetTime from C# leaves the caller's double unchanged, so code that tries to adjust just the date or just the time gets its old value back. Callers need these two calls to actually update the value they pass in.

Right now ctdbDateTimeSetDate and ctdbDateTimeSetTime are declared with the date-time as a plain double passed by value, and the public DateTimeSetDate and DateTimeSetTime wrappers forward it the same way. A native function that sets part of a date-time probably takes a pointer to the value so it can write into it, and that matches how the neighbouring calls here are declared, for example DateTimePack with out double. Passing by value gives the native side a copy, or worse, a bare double where it expects a pointer. Either way the caller never sees the change. I will switch both P/Invoke declarations to ref double and make the public wrappers take and forward ref double too. Using out would be wrong, because the native code has to read the existing value to keep the time when setting the date, and the other way round.

This changes the public signatures, so every caller in the project has to add ref and pass a variable it can write to. I still need to check where these wrappers are used. The X64 and non-X64 attribute branches share the same declarations, so both get the fix. A test should pack a known date-time, set only the date and check that the date changes while the time stays the same, then do the reverse with the time. It should also check that the returned CTDBRET signals success.